Saving a strategy group through the full system-group path silently drops the fractional part of its ranking filter limit. A value of 2.5 does not come back as 2.5, while the light strategy-group class round-trips it correctly. The strategy tests should pin this down, and they have weaker spots too. They find the built plug-ins by walking up folders looking for components/bin. They assume the money-management list comes back in one fixed order. They do not check that a strategy component counts as a trading component. Each test also has to hand-build a group record.

Today `StrategiesTests.Setup` calls `TestData.Root()` and then walks up from the base directory until it finds components/bin. It copies MMStrategies, pmPortfolioStop and pmVolatility into the component folder unless they are already there. That depends on the build layout above the test output, and it repeats the work on every test. The plug-ins are part of the platform folder the installer sets up, so I want `TestData` to install them from the test's own base directory while it creates the root, alongside the two databases. Because that code runs only on the branch that first creates the root, the copy happens once per run. `Setup` then shrinks to preparing the data folder.

The real defect is in `dspSystemGroup`'s save. It binds `@RankingFilterLimit` as `SqlDbType.Int`, so 2.5 is stored as an integer. The light `dspStrategyGroup` class never exposed this, because the existing test only set 2.5 through it. I'll change the parameter to `SqlDbType.Float`. In the round-trip test, I'll put `RankingFilterLimit = 2.5` on the `SystemGroupRecord` itself and assert `GetInfoValue("RankingFilterLimit")` after loading. Then I'll check that the light class reads the same 2.5 from the row. Finally I'll set 1.5 through the light class and reload, so both writers are covered against the same column and the test doesn't pass just because the value never changed.

Every caller of `NewGroup` builds a `SystemGroupRecord` with only a unique name, and one also sets a money-management ID. A name-only record leaves compression, asset class and volume type at their defaults, which probably aren't realistic values for a saved group. So `NewGroup` will build the record itself, with a unique name, compression 3, asset class 3 and volume type 1, and take the money-management ID as an optional argument defaulting to 0. The missing-plug-in test passes its fake component's ID that way. The duplicate-name test no longer chooses the name up front. It looks up the saved group's name with `group.SystemGroups()(group.DetailId)` and checks it against that same instance. The dependency test compares against the same lookup rather than `group.DetailName`, since what matters is the name stored for that ID. I still need to confirm whether `DetailName` is reliably filled right after a save.

The money-management listing assertion compares against a fixed sequence. Nothing I know of promises the order `GetComponentInfoByType` returns, so I'll sort the names before comparing and write the expected array in sorted order, with `STR_NONE` placed wherever it sorts. The separate check that the first item of the other listing is `STR_NONE` stays as it is.

I'll also add coverage for `GetTradingComponents`. I'll save a component of type `eStrategy` with a unique name and class, assert that it appears in the trading components by `ComponentName`, and then delete it through `registry.DetailId` so it doesn't leak into later tests that list components.

Together, the tests should pin down that a fractional ranking limit survives both the heavy and the light save paths. They should also show that the built-in money-management components are listed whatever their order, that a strategy component counts as a trading component, and that dependency and duplicate-name reporting use the group's stored name. Since the plug-in copy now lives in `TestData`, every test class gets the same component folder without repeating the lookup.